The condition evaluation in the conditional action plugin uses a local named `value1` for the condition's configured value. The name says nothing about what it holds, so the Equal, NotEqual, Contains and numeric comparison branches are hard to read, and it is easy to mix it up with `idValue`. Please give it a descriptive name. Behaviour, comparison semantics and the warning text must stay exactly the same. The same cleanup of generic names applies in the plugin verification code.

The condition check reads the ID value through `conditionalActionAttachment.GetIdValue(GetIdNumber(Variable))` and falls back to an empty string. It does the same for `Value` and stores the result in `value1`. Then it switches on `Operator`. Equal calls `value1.Equals(idValue)`, NotEqual negates `idValue.Equals(value1)`, and Contains calls `idValue.Contains(value1)`. The ordering operators parse both sides with `double.TryParse`, log a warning and return false if either side is not numeric, and otherwise call `IsDoubleConditionSatisfied`. `value1` holds the condition's configured value, so I'll call it `conditionValue`. That matches `idValue` and makes every comparison read as ID against condition. I'm not renaming `valueNumeric`, because it is already clear enough next to `idValueNumeric`.

This is a rename only, scoped to this one method and the verifier file. I'm not changing comparison order. Equal calls Equals on the condition value and NotEqual calls it on the ID value, and both are ordinal either way. I'm also leaving the log format string alone, including its odd trailing semicolon where the closing quote should be. The null-to-empty handling stays as it is too. The verifier file gets the same treatment: `pluginConfiguration2`, `array` and `list` become names that say what they hold. A test should confirm that the existing cases still pass: an empty Value matches a missing ID under Equal, a non-numeric ID such as "A12" gives false for the ordering operators, and Contains and NotEqual return the same results as before.